Calling Document_SyncManyAsync on IApiHub through the PolyType shape never waits for the async sync to finish. It returns as soon as the call is started, so failures are lost and callers think the sync is done too early. The invocation should complete only when the returned task does and should surface its exceptions.

The method invoker for Document_SyncManyAsync casts the target to IApiHub, passes state.Arguments, drops whatever the call returns, and hands back Unit.Value at once. The method is probably task-returning, as its Async suffix suggests, yet the invoker treats it as a void method. Anyone calling through the shape gets a result before the documents are synced, and any fault in that task goes unobserved.

I'll keep the returned task in a local and return Unit.FromTaskAsync(task), so the invoker's result finishes when the sync does and carries its exceptions. Other invokers in this generated class for async members probably have the same flaw and are worth checking. I still need to confirm that the MethodInvoker delegate type accepts an awaitable result. A test should call the invoker with a hub whose sync task is still pending and check that the result stays incomplete, then check that a faulted task makes the result fault too.